The routines that write the buzzer, photo and GPRS authorisation records pass bare numbers (4272, 1872, 816 and 4128) as device offsets. Nothing says which setting each number is, so they are hard to check against the device's settings layout. The comments repeat the same numbers. The local buffer is called "AuthActive4Bytes" even though it holds 16 or 32 bytes. I want these writes to say which setting they target, in the same terms the serial-port code uses, and the buffer named for what it holds. What is sent to the device must stay byte-for-byte the same.

Today sendWriteBuzzerAuth-style code builds its buffer from Program.AuthToOBD32Bytes(Program.g_BuzzerAuth) and passes it to checkAndSendCommand with the literal 4272u. The photo path uses Program.AuthTo16Bytes(Program.g_PhotoAuth) with 1872u. sendWriteGPRSAuth does two writes. The first is the 16-byte form at 816u. The second takes bytes 16 to 31 of the 32-byte form, copied with Array.Copy, and writes them at 4128u. Every call passes the buffer, its length cast to ushort, EnumReadWrite.Write and EnumCommandType.WRITE_SETTINGS. None of that logic is wrong. The problem is that the offsets are unexplained numbers, and the buffer name "AuthActive4Bytes" suggests a 4-byte value when it never holds one.

Since the call already passes enums from GPSLog.SerialPort, the natural fix is to use that class's offset enumeration here too, casting to uint for checkAndSendCommand. I plan to use OFFSET_OBD_BUZZER_AUTH, OFFSET_PHOTO_AUTH, OFFSET_GPRS_AUTH and OFFSET_OBD_GPRS_AUTH. I still need to confirm these members exist in EnumOffset. More importantly, I need to confirm their values are exactly 4272, 1872, 816 and 4128. A name that maps to a different value would quietly redirect a settings write. I prefer this to local constants in this file, because it keeps a single source of truth for the layout.

I am renaming the variable to authBytes. It is reused for the GPRS second block, and that reuse stays the same: it is reassigned to a new 16-byte array before the copy.

The comments in the GPRS path mention 4128u directly. One explains that byte 16 of the full array becomes byte 0 of the second block. Another warns that Array.Copy throws if the 32-byte array is shorter than 32, before anything is queued for that offset. Both should refer to the offset by name so they stay accurate. The behaviour they describe does not change. If AuthToOBD32Bytes ever returns fewer than 32 bytes, the second write still fails before it is sent, while the first 16-byte GPRS write has already been passed to checkAndSendCommand. I am leaving that ordering as it is, since this task is about naming.

A test should check that the offset, length and payload passed to checkAndSendCommand are unchanged:
- 4272 with the full 32-byte buzzer array
- 1872 with the 16-byte photo array
- 816 with the 16-byte GPRS array
- 4128 with exactly bytes 16 to 31 of the 32-byte GPRS form

Checking the enum values against those numbers directly would catch a mismatch in the enumeration itself.